The LightSysPlus files carry stale `using` directives for TeldaNix namespaces they no longer use. Now they also need types from the ProsysPlus namespace. Clean up the imports so each file references only what it uses and compiles against ProsysPlus.

This file imports three TeldaNix namespaces that nothing in it seems to use any more: `TeldaNix.Configuration.CSProj.Forms`, `TeldaNix.Configuration.Resolution.BaseUnit` and `TeldaNix.Configuration.Services.Accessory`. The file does need the ProsysPlus namespace, which the project is being moved onto. So I drop those three directives and add `using ProsysPlus;` next to the LightSysPlus imports. I leave the rest alone: the Glacial, Data, Engine, Forms and Services imports still appear to be in use.

The same cleanup runs across sibling files. In several of them, bringing ProsysPlus in makes simple names like `Panel`, `Device`, `Header`, `Screen` and `Manager` ambiguous, so those files get explicit aliases. This file adds no aliases. If ProsysPlus defines a type whose name clashes with one from the remaining TeldaNix or System.Windows.Forms imports, the file will not compile, and I still need to check for that. The real test is a clean build of the whole project with no ambiguity errors or missing-type errors.